When a hosted workflow agent faults, the host starts a replacement agent, but the faulted agent's AppDomain is never unloaded. Each fault leaves a dead domain in the process, along with its loaded assemblies and memory. Separately, if creating a new workflow's domain succeeds but building its environment fails, that domain is left behind too. The faulted agent's domain should be unloaded once its replacement is running or has failed to start. A failed start should also not leave its new domain behind.

Today the fault handler starts InitWorkflow for the agent's WorkflowPack on a new task and does nothing else. The faulted environment, which the handler already holds as oldEnv, is dropped without being disposed, so its domain stays loaded. I want to dispose oldEnv inside that same task, in a finally around InitWorkflow. That way it runs on a task thread and not on the thread that reported the fault, which probably came out of the faulted domain itself and is a poor place to unload that domain from. The successor gets started first. The finally makes the old domain go away even when InitWorkflow throws, including when cancellation makes it throw.

The second leak is inside InitWorkflow. The appDomain variable is declared inside the try, so the catch can't see it. If AppDomainFactory.Create succeeds and the WorkflowEnvironment constructor then throws, environment is still null. DisposeWorkflowEnvironment(null) then has nothing to clean up, and the domain leaks. I'll hoist appDomain next to environment. In the catch, I'll call AppDomain.Unload directly only when environment is null and appDomain isn't. Once an environment exists, DisposeWorkflowEnvironment probably owns the domain, and unloading it twice must be avoided.

The existing fault test should pin this down. It should keep a reference to the first domain, then wait until the restarted agent appears and first.IsDisposed turns true. It should then assert that reading FriendlyName on the saved domain throws AppDomainUnloadedException. Finally it should check that the new agent still answers requests, so the unload doesn't disturb the successor.